Several bugs in the data-entry customization tool break custom statements and filters. A command action always runs its bare configured text and ignores the value already passed to it. Per-user filter rules from UserRules are never applied because the wrong column is read. Generated SELECT statements can begin with a stray comma, which gives invalid SQL. Checked options in OptionsList are not resolved to their IDs because their names are split on the wrong separator. All four should work as intended.

Four independent defects here. In the action path, after ValueCalled runs, value is overwritten with new StringAndBool(action.Value1, true), so whatever string ValueCalled produced is thrown away. I want to keep action.Value1 when the incoming StringValue is empty, and otherwise merge the value into the command with InsertCommandValue before ParamsCalled gets its chance to rewrite it. The empty case matters because merging nothing into the template would probably damage it. InsertCommandValue's exact merge behaviour still needs a look.

The UserRules query selects '' as column 0 and PropertyValue as column 1, so AppendFilter(row[0]) always appends an empty string. It should read row[1]. In the script builder, the column list is put together by appending fragments that start with ", " (the NULL AS Type branch shows this), so the first column can leave a leading comma right after SELECT. Trimming a leading ", " only when it is there is less invasive than changing every append branch. An empty column list stays a separate problem. Last, item names in OptionsList are split and parts[1] is read as the id. The items are probably named with '#' as the separator, so splitting on '_' leaves parts.Length at 1 and the id is never read. I should check where those items get their names so the separator really matches.

Tests should cover: a non-empty value being merged into the action command while an empty value leaves Value1 unchanged; a user rule's PropertyValue reaching the filter; the generated script beginning with "SELECT " followed directly by a column name; and a checked item named "x#5" giving id 5.